When daily bars are compressed into weekly, monthly, quarterly or yearly bars and the data has a gap longer than one period (for example, no trading for several weeks, or missing months in the history), the resulting bars go wrong. After the gap, bars cover the wrong span or get split into one bar per source bar until the period boundary catches up. Each compressed bar should always cover the calendar period its bars fall in, however large the gap before it.

In each compression routine I keep a running boundary, prevCompressDate. When an incoming bar b is at or past that boundary, I close the current nBar, adding it to nBars if its jDate is set, and start a fresh BarData. Today the boundary then moves forward by exactly one period: seven days, one month, three months or one year. That holds only if the data has no gap longer than one period. If b is several periods past the old boundary, a single step still leaves the boundary at or before b's date. The next bar then crosses it again and closes a bar that holds just one source bar. This repeats until the boundary catches up, so I get a run of broken, single-bar "periods".

The fix is to keep advancing the boundary by the period step until it lies strictly after FromJulianDate(b.jDate). I'm keeping the existing step functions (AddDays(7), AddMonths(1), AddMonths(3), AddYears(1)) and wrapping each in a loop. That keeps boundaries aligned to the same grid as before instead of resetting them from the bar's own date. Resetting would drift the week and month alignment. A loop ends, because every step moves the date strictly forward.

All four routines have the same flaw, so each gets the same change. A test should feed daily data with a gap of several weeks (and, separately, several months and years). It should check that the bars after the gap are grouped whole into their proper period and that no single-bar fragments appear. It should also check that data without gaps compresses exactly as it does now.